In the organization form, a unit's staff grid shows each employee's position as a stored code rather than its name. The same happens for company and sex columns in other lists. Users need readable names, such as 取派员 for a position, so they can tell what each row means.

The organization form loads the tree of units, and selecting one fills grid_Details with its employees. The PositionColumn is probably bound straight to the stored position code, so it displays a number instead of the position's name. Other grids have the same problem: company ID columns in the employee, login log and mobile lists, and position and sex columns in the employee list. The fix is to have each column's formatted value resolve the code to its name, probably through a lookup-style column or a format handler, rather than joining names into the data contracts. That keeps the bound objects and saving unchanged.

For this form's test, after the tree loads, I find 赵师傅's row in grid_Details and assert that PositionColumn's FormattedValue reads 取派员. Checking FormattedValue and not Value matters, because it pins what the user actually sees while the underlying code stays stored.